Several methods in this view model copy ImportViewData.SizeCollection into a local variable only to loop over it once. The alias adds noise without purpose. Tidy these spots so the loops read directly from the collection and behaviour stays exactly the same.

After an ImportFormats dialog returns true, both import handlers in ChannelMatchViewData assign ImportViewData.SizeCollection to a local sizeCollection and then iterate it, calling AddMatchChannelLookup for each size. The first handler builds a StringBuilder of duplicates as it goes. The local is never reused or changed, so it is just an extra name. I'm doing the same kind of cleanup elsewhere: inlining returned temporaries, dropping a pointless alias of _minilab, and renaming parameters instead of re-aliasing them. So I'll inline the property directly into each foreach.

The one thing to check is that reading the property once in the foreach header is the same as reading it once into a local. It is, because the header evaluates the expression a single time before enumerating. AddMatchChannelLookup might replace or mutate the collection during the loop, and that risk is unchanged either way. That method probably deserves a separate look. No test should see a difference: the lookups added and the duplicate message built for a given import should be identical to before.